The rule editor has no single, reliable way to get the fields of a table or the list of DQ/DS tables and views in the SYNEDOR database. When a table is picked, the field list, the reference field choice and the history-base choice all have to be filled with that table's columns in their defined order, with an empty option for the reference field. Other dialogs, such as the attribute-split source, need the same column list. Fetching names should pass values as query parameters, and a database error should be logged rather than crash the dialog.

Right now the only database helper in this region of the partial Rules class opens a SqlConnection, runs its query, logs "Can not open connection" with the statement on failure, and then closes and disposes the connection. Nothing returns plain lists of names. The window-loading code fills cb_Regel_Tabelle from a table list, and the attribute-split handler fills cb_Rule_Export_Format from a column list, so both need small helpers that return List<string>. That means adding System.Collections.Generic.

I'll write one generic reader, Namen_lesen, that takes an SQL string plus params values. It binds those values as @wert0, @wert1 and so on, with null becoming an empty string, and collects the first column of each row. I'm not building the table name into the SQL text. Tabellen queries sysobjects for user tables and views (xtype 'U' or 'V') whose names start with DQ or DS, ordered by name. Spalten queries INFORMATION_SCHEMA.COLUMNS for the table and orders by ORDINAL_POSITION. I keep the existing conventions: the ConnectionStringSynedor connection, a CommandTimeout from _ctimeout, and the same log text on any exception. If something fails, the result is whatever was read before the error, probably an empty list, so the callers just show empty combo boxes. One catch is that conn.Open() sits outside the try, as in the existing helper, so an unreachable server still throws to the caller. Another is that the query matches on TABLE_NAME only, so identically named tables in different schemas would have their columns merged.

Liste_Felder(table) clears lv_Regel_Felder, cb_Bezug and cb_Regeln_History_Basis, adds a leading empty entry to cb_Bezug only, and then adds each column to all three. A test should check that the column order follows the ordinal position, that cb_Bezug has exactly one more item than the other two, and that calling it twice does not stack entries. It should also check that the table list holds only DQ/DS objects.